The double-up tests check the visible state of the screen at a few key moments, such as right after opening, after taking the winnings, and after a retry or final loss. Each of those checks is spread over several separate assertions on fields that only make sense together. Someone reading the test cannot easily tell which facts make up one snapshot. Each of these moments should read as one combined condition, and the test should keep checking exactly the same values.

In OpeningTakesTheWinDealsFiveCardsAndTakingPaysItBackOnce, the opening state (credits text "4,000", double-up button inactive, take label "DOUBLEUP_TAKE") is checked by three separate asserts. The take label check sits after the AssertAmount and card-count checks. After the two takeWinnings messages and Run(0.5f), the player's credits, the inactive game object and the "0" last-win text are also checked one by one. In the retry-perk test, after each PlayUntilLoss, showRetry and showLost are checked in two lines, even though the point is that exactly one of them is visible.

I want each of those moments to be a single Assert.True with the conditions joined by &&. That way the test says "this is the state here" in one place. I'll move the take label check up into the opening snapshot. AssertAmount and Cards() are probably read-only, so checking the label earlier shouldn't change its meaning, but I should confirm that neither of them mutates the scene. I'll leave the "12,000" credits text as its own Assert.Equal, because it is a display string. It sits next to the combined model-state check and doesn't need to be folded in. The later checks stay separate: showRetry going false after Run(3f), the "0" last win after the final loss, and the game object closing. They describe transitions, not snapshots.

The cost is plain. A failing Assert.True only reports false, so it no longer says which field or what value was wrong. Assert.Equal messages were more useful for that. I accept this for the grouped snapshots, since a failure points to one small block that is easy to inspect. The tests must still cover the same values: 4,000 and 12,000 credits, the 1000m amount, five cards, the take label, the last-win "0", and the mutually exclusive retry and lost panels. No production code changes.